In ProjectToolPlugin, the local variable that holds the "Project Tool" entry under the tools menu is named as though it were an itch menu. That is misleading to anyone reading or maintaining the plugin. The name should describe what the entry really is.

The code finds the "bar_tools" gadget as a MenuBarEntry and adds a localised "Project Tool" entry to its ContextMenu. The delegate runs the "open_project_tool" command. The code then sets MenuEntryID on the new entry to a LayoutID of "ProjectTool". The entry is stored in a local called itchMenu. Nothing about it relates to itch, so the name is probably a leftover from copied code. A reader could take it to be a different menu. I will rename the local to projectToolMenu, which matches the entry's label and its ID.

Only the name changes. The null-conditional use stays, as do the command string, the LayoutID value and both comments, so the command registration and the removal by ID in Unload still match. The variable is local, so nothing outside this block refers to it. A test is not really needed. At most, a check that the entry still appears and is removed on unload would confirm the behaviour is unchanged.